The task code in the MPP writer is hard to read and partly misleading. Some names say the wrong thing: a variable named as a unique ID actually holds a record offset read from the header, a value named "in percent" is really a fraction, one name is misspelled, and two are just `num` and `num2`. The earned-value code casts values that are probably already decimals. One header buffer has its size hard-coded instead of following the length being copied. Please make this code say what it does, with no change in results for files that already write correctly.

Right now the baseline cumulative work calculation stores working hours in `num` and work per hour in `num2`, then multiplies them. The comment above already explains both quantities, so the names should just match it: `workingHours` and `workPerHour`. In the status-percent method, `percentWorkCmplete` is misspelled. `percentCompleteInPercent` is misleading because it holds `percent.Percent / 100`, a fraction that gets compared against a capped ratio. I'll rename them `percentWorkComplete` and `percentCompleteFraction`. The logic stays as it is: the elapsed share is capped at one and then limited by percent complete. The other file's summary of GetStatusPercent, the "share of the task's cost earned", fits these names.

In the record-writing path, `iUniqueId` is read from offset 12 of the header. The comment calls that value the record offset, the place where the new record goes before the header offset grows by 16 or 202. So the name is simply wrong, and `iRecordOffset` says what is written into `newData` at offset 4. The `iFixedDataSize` variable, used when UniqueID is 0, is the length of the header left once the template record is split off. The comment there speaks of a header, so `iHeaderSize` fits better. These are pure renames.

One item is more than naming. When UniqueID is 0, a buffer is allocated as `new byte[48]`, and then `iRecordLength` bytes are copied into it. If `iRecordLength` is ever more than 48, Buffer.BlockCopy throws. If it is less, the header keeps trailing zero bytes that were never copied. Sizing the buffer as `iRecordLength` ties the allocation to the copy. Whatever `iRecordLength` holds for the files we handle today, that is the length the copy already assumes. I'd rather follow the copied length than keep a separate literal that has to stay in sync by hand. If the two are equal for current files, the output is byte-for-byte the same. I still need to check how `iRecordLength` is computed, to confirm it is 48 in the normal case.

For earned value, the `(decimal)` casts around getSummaryACWP, getACWP, getBCWP, getBCWS and getBCWS_S are noise only if those methods already return decimal. I believe they do, given how GetStatusPercent returns decimal, but I need to check each signature before dropping the casts. If one returns a float or double, removing its cast would silently change the `var` type. That type then feeds into arithmetic with `bac` and `eac`, which the compiler might reject or which could change rounding. If any of them is not decimal, I keep that cast.

Other places in the project get matching cleanup. `subTasksPath` in the predecessor and successor checks really collects ancestor IDs. `LateDatesSuccesors` is misspelled, and its call site has to be renamed with it. In the loop over `task.Successors`, an `as MPPRelation` conversion would become redundant if the collection is already typed. That cast could also hide a null, so it's worth confirming the element type before dropping it.

For tests, I want to show that behavior does not change. Status percent should be checked at a date before start, partway through, at finish, and for a zero-duration task, each against a fixed percent complete. Baseline cumulative work should give the same value for a simple interval. Earned-value fields should match for both a leaf and a summary task. For serialization, writing a task with UniqueID 0 and then a normal task, the output bytes, header counters and stored record offsets should match what the code produces today.